The page layout ribbon tab wires its margins, orientation and paper-size galleries, the page-break menu items, the sheet-option checkboxes, the print-area buttons and the print-scale box to command fields with unclear names: _csc, _csd, _cse, _csh, _csi, _csj and _csl. The names say nothing about what each command does, so the wiring is hard to read and hard to check against the command bindings. The tab should refer to the page commands by their descriptive names, and the unclear aliases should go away. Behaviour must stay exactly the same: every control keeps firing the same command with the same parameter.

Today this view sets up its page-layout controls through DesignerCommands fields named _csc, _csd, _cse, _csh, _csi, _csj and _csl. Each margins gallery item, orientation option and paper-size option gets one of the first three as its Command, with itself as the CommandParameter. The three page-break menu items share _csi and pass "Insert", "Remove" or "Reset". The four view/print checkboxes share _csj and pass the option name. The print-area handlers call _csh.Execute with an object array holding an action string and a Reference. The scale handlers call _csl.Execute with an int percentage, but only when the value is between 10 and 400 inclusive.

In DesignerCommands these fields are plain aliases. _csc is SetPagePrintMargins, _csd is SetPagePrintOrientation, _cse is SetPagePrintSize, _csh is SetPageArea, _csi is SetPageBreak, _csj is SetSheetOptions and _csl is SetPagePrintScale. The only problem is that the names are unreadable. Someone looking at a gallery's Command cannot tell which binding will handle it without looking up the alias.

The fix is to point each use at the named command it already aliases, then delete the underscore fields. Because the aliases are static fields set to the same RoutedCommand instances, each control still routes the same object to the same binding, and nothing changes at runtime. Another route would be to rename the aliases to something readable. That would only add more names for the same command, and DesignerCommands already has PageMargins, PageOrientation, PaperSize and the ...Command aliases. Using the primary names keeps one obvious name per command, so that is the one I pick.

The other file needs a small touch too. Its summary comment on the alias block says the page layout tab uses those aliases. After this change the tab no longer does, so the comment should mention only the print settings bindings and the view model. I keep SetHeaderFooterStyleCommand, PageMargins and the other remaining aliases, because other code probably still binds to them. Before I delete the underscore fields, I still need to search the project, including any XAML and the view model, for other uses of _csc through _csl. A missed use would break the build, or fail silently in XAML binding.

There are a few edge cases to keep straight. The page-break items and the checkboxes share one command each, so I have to make every one of them use the same replacement. Splitting them by mistake would leave some controls without a binding. The print-area code in the "btnClearPrintArea" case and the other cases passes the same array shape as before, with an action string plus a Reference, and Reference.Empty for "Clear". The single-cell confirmation prompt and the 10–400 scale guard are untouched. The lastScale fallback also stays as it is: the value resets to lastScale, or to 10 when lastScale is -1.

A test should check that each control's Command is reference-equal to the matching named command: SetPagePrintMargins, SetPagePrintOrientation, SetPagePrintSize, SetPageBreak and SetSheetOptions. It should also check that the CommandParameter strings are unchanged. Running the print-area and scale handlers should reach the SetPageArea and SetPagePrintScale bindings with the same arguments as before. A build with the aliases gone confirms nothing else still refers to them.